The electro-acoustic model cannot yet translate a named firmware parameter between its digital value and its acoustic value. Fitting code needs this: given a tone written to the sine generator, it must know the sound level that leaves the receiver. The parameters that can be translated, and how, should come from the encrypted acoustic parameter source file (AcousticParameterSource.xml) under the model's common data path. The model should answer for any parameter named in that file. For a parameter the file does not name, it should return no pair rather than fail. A test should prove this end to end.

Today the test helper CreateModel always builds the ElectroAcousticModel with a CommonDataPath rooted at AppContext.BaseDirectory. That is fine for the existing checks on gain and microphone calibration. The new translation path, though, reads its parameter definitions from a file under the common data path. A test that relies on whatever happens to sit in the build output would be fragile, and it would not show where the definitions come from. So I want the test to own its data: a temporary directory holding only the definition it needs.

I give CreateModel an optional commonDataPath argument and fall back to AppContext.BaseDirectory when it is null, so every existing caller behaves as before. I considered dropping a file into the base directory instead, but that would leak into every other test sharing the output folder. It could also clash with a real source file shipped there later. A temp subdirectory, deleted recursively in a finally block, keeps the test isolated.

The file has to look like the real one. It goes in an AcousticParameters folder and is named by AcousticParamNameToDefinitionMapFactory.AcousticParameterMappingFileName, not a string literal. It is written with DataUnitSerializer over a GpbSerializer, using AcousticParametersDataUnitDefinition.Common, with encryption turned on and a discard logger. If the test wrote plain XML, it would test a format the product never reads. The single entry maps SineGeneratorTone to ToneLevelTranslator, anchored on the digital side.

The map factory reads the file lazily, when it is first used, so the file only has to exist before the generator is asked for a pair, not before the model is built. I still write it first, which is simpler. The new map, translator-type and generator factories must be picked up by the model's component discovery. That still needs a look, because GetComponent<IAcousticValuePairGenerator> depends on it. The translator-type map picks Piccolo classes on Piccolo platforms. ToneLevelTranslator is the same class on both sides, so it should not matter whether the default Lamarr version counts as Piccolo.

The numbers follow from the receiver. A 1000 Hz tone at -30 digital should leave at its digital level plus the receiver's 110 dB SPL at full scale, which is 80. I assert that to six places on the acoustic value's Level, after casting the result to IAcousticValuePair<Tone>. If the cast fails, the generator has built the wrong translator, and the test should fail loudly in that case.

The second assertion covers the unlisted case. VolumeControlPosition is a parameter the model knows, but it is not in the source file, so the generator must return null rather than throw or guess. Together these two checks cover both directions: the source file is read, the right translator is chosen and fed by the model's receiver, and nothing is translated that the source does not name. I add a short comment above the test saying what it establishes.